The internal FFmpeg render entry point, RenderAsync, repeats a block of argument and settings checks before it does any work. These include null checks, the missing FFmpeg path and output path, and positive size, frame rate and tempo. The method should trust the caller that builds the render settings, so it can go straight to rendering.

Today RenderAsync starts with several guards. It throws ArgumentNullException for a null engine, settings or frame provider. It throws InvalidOperationException with the "FFmpeg was not found" message when FfmpegPath is blank, and ArgumentException when OutputPath is blank. It throws ArgumentOutOfRangeException when width, height or frame rate is not positive, or when TempoMultiplier is non-finite or not positive. Only after those does it check the cancellation token and read settings.FramesPerSecond. The class is internal, so these are checks on its own callers. The same kind of argument guard is being dropped from the public capture surface and colour file writer. I am removing the block and keeping the cancellation check as the first statement.

Once the block is gone, a null settings object fails with a NullReferenceException when settings.FramesPerSecond is read. Zero or negative size, frame rate or tempo now reach the render logic unchecked. The user-facing "FFmpeg was not found" wording matters most. I still need to look at where the settings are built, to confirm that a missing FFmpeg still reaches the user with a clear message and that size, fps and tempo are checked there. A test should pin that a token cancelled before the call still throws OperationCanceledException. It should also show that valid settings still render normally.